Loads carried by the Skycrane act wrongly in several ways. After a failed mission is restarted, a load dropped just before the failure can break on a gentle set-down, because its fall speed carries over. A load that breaks on contact can still count as delivered on that same contact. After a load has been set down and hooked again, it has to rise much further than 50 units before it counts as lifted. Landing or breaking always sets the helicopter's mass back to 16, which is wrong on easy, where an empty helicopter weighs 15. All four need fixing so that fail, restart, re-lift and difficulty behave consistently.

The load's fall is driven by a `gravity` field. While `fall` is set, it moves the geometry down by `gravity` each frame and adds 0.1. The collision handler compares that value with 3 to decide between breaking and a soft landing. The field is zeroed only on landing or breaking. The reset routine clears `lifted`, `delivered`, `fall` and `collideGround`, but it leaves `gravity` alone. If the player drops a load from high up and the mission fails while the load is still falling, the restarted level begins with a large leftover `gravity`. The first gentle set-down then breaks the load. Zeroing `gravity` in the reset is the direct fix, and I'll make the cannon's reset match and update the comment above the fall code to name the level reset.

In `OnCollision` the break branch deactivates the load and removes the objective, then falls through to the `collisionCategory == -1` delivery check. The doc comment already says delivery runs "even after a hook or landing". That is fine for a soft landing but wrong for a break: a load that shatters on a delivery surface is both destroyed and counted. Returning straight out of the break branch is the simplest option. I could guard the delivery block on `Active` instead, but an early return states the intent more plainly. I'll reword the summary so it says delivery is skipped after a break, and do the same in the cannon.

On a soft landing, `originY` is set to the position minus half the load's height minus half the height of whatever it landed on. `originY` is the reference for the lift test; the cannon's comment names it as the base for its 50-unit test, and the load's test probably works the same way. Subtracting those half heights puts the reference well above where the load actually rests, so the next hook needs far more rise than intended before `lifted` turns true. I'll set `originY` to the resting position itself, in both classes.

The mass reset is a hardcoded 16 here, in the cannon, and in the player code that handles a rope drop. The per-player `massEmpty` already holds the difficulty-specific empty mass, which is probably what the hook's `+= 1` expects to return to. Every one of those spots should use `massEmpty`, and the comments that mention "16" need rewording.

For tests, the hook helper should raise the load 2 px per frame and report how far it rose before `lifted` turns true. That shows the lift threshold is measured from where the load actually rests. A drop-from-high-up, destroy-the-helicopter, restart sequence should be followed by a gentle set-down that doesn't break the load. A load dropped from about 100 px onto a palette should break and fail the mission without being delivered. On easy, the helicopter's mass after a delivery should be 15.